When a guest's menu or drink choice is no longer offered, it should be marked invalid for that guest on the occasion it belongs to. Today the invalidation is keyed to the event rather than the occasion, so the wrong record is flagged or none at all. Stale choices then linger on the occasion. The fix is needed in both places this clean-up runs.

Four places check whether a guest's choice is still offered: a single-guest menu path, a single-guest drink path, and the matching menu and drink branches further down. If the lookup in dtu comes back with zero rows, they call ocEM.GuestMenuInvalid or ocEM.GuestDrinkInvalid. On a false return they throw ocEM.ErrorLog. Every one of these calls passes vEventId as the second argument. Menus and drinks are chosen per occasion, so the invalidation presumably has to target the guest's row for that occasion. Passing the event id points it at the wrong key, which is likely an occasion with the same numeric id or nothing at all. vOccId is already in scope at each call, so the fix is to pass it at all four sites. The alternative would be to look up the occasion from the event inside the invalidation methods, but an event can have several occasions, so that is ambiguous.

I still need to confirm that the stored procedures behind GuestMenuInvalid and GuestDrinkInvalid take an occasion id in that position. A test should give a guest two occasions under one event and remove a menu item from one of them. It should then check that only that occasion's choice is invalidated, for both menu and drink, on both code paths.